The automated revert check in the test runner hangs or checks the wrong thing when more than one workspace is open. It always reads the rename state from the first workspace in the browser list, not the one being reverted, so it waits forever or sees the wrong prompt. It also never answers the revert prompt, so the step stalls until someone clicks. The runtime-workspace message box is answered by simulated clicks and keystrokes sent from whatever thread the async test runs on. Revert steps should follow the current workspace, confirm the prompt themselves, and send input reliably.

Today CheckOkCancelForRevert polls workspaceBrowserVm.WorkspaceList[0].RenameWorkspace until it is non-null, then loops until the current workspace is idle. WaitReverting polls the same index-zero entry until its RenameWorkspace goes null. The doc comments admit both assumptions: there is at least one workspace, and the first one is the one that matters. With several workspaces open, or when the reverted one is not first, the checks watch the wrong item. The loops are unbounded, so a wrong item means a hang, or a false pass from an unrelated rename view model.

I'll locate the item whose Workspace equals workspaceBrowserVm.CurrentWorkspace and read its RenameWorkspace through a null-conditional. If no item matches, the value is null. In the check loop that keeps it waiting. In WaitReverting it counts as "gone", which I think is fine, since the revert may replace the workspace. After that loop, the browser-idle wait still covers the rest. I prefer matching on CurrentWorkspace to passing an index around, because the rest of the method already treats the current workspace as the subject.

Once the rename prompt is detected, CheckOkCancelForRevert has to confirm it. I'll reuse the pattern used for the runtime-workspace message box: two clicks at GetCenterOfScreen, then Return. Both places run after an await and may resume off the UI thread, so I'll marshal that input through System.Windows.Application.Current.Dispatcher.Invoke. I still need to check that MainWindow.ClickOnce and InputKey really need the dispatcher, and that calling Invoke from the UI thread itself is harmless. The idle wait after confirming is unchanged. I'll update both doc comments to say "current workspace's item" instead of "first workspace".

A test should open two workspaces, make the second current, and run a revert step. It should finish without manual input, and the first workspace's rename state must not affect it. It should also confirm that the runtime-workspace prompt is still answered.